When a camera drops an RTSP connection, the manager keeps the dead session. A later request for the same camera and profile then finds that stale session and returns without connecting, so the stream can't be reopened. Dropped sessions should be cleaned up so reopening works.

Right now the manager's request path calls GetSession with the camera IP, port 554 and the profile, and it returns early if a session already exists. RtspClientSession.OnDisConnected only disposes the GET_PARAMETER timer, and it returns early when that timer is null. It never tells the manager anything, so the session stays registered after the camera goes away. The manager's own OnDisConnected exists, but nothing wires it to the session. It also calls DeleteSession with nVideoUID, which is the profile, while removal is keyed by media id. So even if it were called, it would only remove the session when the two happen to match.

My fix is to hand the session a disconnect delegate through its constructor, next to the event delegate. The session invokes it after the timer cleanup on every path, including when the timer is null. The manager then removes the session by nMediaID. The constructor call in the manager has to change to match. A test should open a profile, stop the camera, wait until it has no open connections, restart the camera, open the same profile again, and expect a new event.